The compressor monitor model fills its default reset time and per-compressor total time strings by looking them up through `OS.GetResourceString`. These defaults should instead come from the maintenance tool's own net library resource lookup. That keeps the model consistent with the rest of the library, which now works through `MainteToolNetLibrary`, and removes its dependence on the OS-level helper.

Right now the initializer sets `ResetTime` from the "L_COMPMON_RESETTIME_STRING" resource. It sets `Comp1TotalTime`, `Comp2TotalTime` and `Comp3TotalTime` from "L_COMPMON_TOTAL_TIME_STRING". All four lookups go through `OS.GetResourceString`. Other code in the library is being moved onto `MainteToolNetLibrary`; for example, `RealtimeTextConvert` now takes a `MainteToolNetLibrary` instead of an `Mnet`. So I route these lookups through the static `MainteToolNetLibrary.GetResourceString`. It takes a second argument, which I pass as null, probably meaning default culture or no format arguments. I keep the keys and the order exactly as they are. `CompTotalTime` must still be allocated before the three setters run, because they index into it.

The comment matters here. `Reset` writes `ResetTime` as the total time, and `ResetStartupCount` calls `int.Parse` on it. The new lookup must therefore still return an integer string for that key, or the reset throws `FormatException`. A test should construct the model and check that `int.Parse(ResetTime)` succeeds. It should also check that the three total-time fields hold the resource value.